The schedule filter factory in the Revit realization currently receives a filter type that is Revit's own ScheduleFilterType. That ties callers of the platform abstraction to the Revit API. We want callers to express the filter type through the platform's own abstraction. The Revit implementation should then map it to the native filter type when it builds each schedule filter, so consumers no longer depend on Revit types.

Every factory method in this class builds a native ScheduleFilter. It does this by unwrapping the RevitScheduleFieldId and passing scheduleFilterType straight through, which only compiles while the parameter is Revit's ScheduleFilterType. Once the interface parameter becomes a platform-level enum, which the wider change probably does in files I also need to touch, all four constructor calls stop compiling. These are the overloads taking an ElementId, a string value, a numeric value, and no value at all. The smallest fix is an explicit cast to ScheduleFilterType at each call site. I'm choosing a cast over a switch-based mapper because it keeps each call site a single expression. It is only correct if the platform enum's members have exactly the same underlying values as Revit's.

That assumption is the edge case. If a member is missing or a value has shifted, the cast quietly produces the wrong filter, or an undefined value Revit may reject at runtime. So I should check the abstraction enum's declared values against ScheduleFilterType. I also need to update the interface signature and any callers that pass Revit's enum. A test should pin every platform enum member to the Revit member of the same name, so that drift breaks the build or the test run and does not corrupt filters.